The checkout process code for the cart (the file holding CartCheckoutPrilevo) carries imports of namespaces it does not need. They tie it to data-access and purchase code it never uses. I want it to compile in the standalone test project so its logic, such as the miles conversion, can be unit tested.

The file opens with a long block of using directives. Among them are Lanlanix.BLCart.Cart.Related, Lanlanix.JalleBex.Purchase, DALCart.Shop, BLCart.Cart.Client.ClientAddress.InternationalShipping and DALCart.Promotion.Coupon. As far as I can tell, nothing in the file resolves a type through them. The business-layer coupon namespace, BLCart.Promotion.Coupon, stays, along with the Miles payment method and the other imports. The project is being set up to build against SQLite, with hand-written service contracts such as srv_LifeMiles and srv_Purchase. The DAL namespaces are probably not there in that build, so a stale using would fail compilation on its own, even with no type drawn from it.

I drop only those five directives rather than stubbing the namespaces, because empty placeholder namespaces would hide real dependencies. I still need to check that no type in this file, such as a coupon or shop DAL class, was quietly resolved through one of them. If one was, it now has to be fully qualified or found in the remaining imports. The test to pin down is that CartCheckoutPrilevo.ConvertPurchaseAmountToMiles gives 151 for 1501 and 0 for 0, which proves the file builds and links in the test project.